In the code that builds the fixed-asset (固定資産) column list, the parent column for 取得年月日 is held in a local variable named `items`. The name suggests a collection, not one parent column with its year, month and day parts. Readers are misled, so the variable should get a name that says what it holds. Behaviour must not change.

Right now a `KoteiSisanColumnItemClass` for C12 取得年月日 is put in a local called `items`. The code then adds C13 年, C14 月 and C15 日 to its `SetColumns` and appends it to `koteiSisanColumns`. The comment above already explains that this is a parent column whose date parts sit in `SetColumns`. The variable name works against that comment, because `items` reads like a list, and `koteiSisanColumns` is the real list right beside it. I'm renaming it to `acquiredDate`, which matches the 取得年月日 label.

I'm not pulling the construction out into a helper or an object initializer. A plain rename keeps the column codes, labels, boolean flags and order exactly as they are. I need to check that nothing later in the method reads `items`, and that no other local in the same scope is already called `acquiredDate`. A test that pins the resulting column list should pass unchanged: C12 with children C13–C15, followed by C21 and C26.